The GALNEVO row-edit control for IXRIFEN_EXPORT_TABLES has to match the other row controls. It builds its layout helper from the GUI-side LayoutHelper with the EDIT layout type. When it gains focus it reports itself as a generic Control. Sibling row controls for GALNEVO, the IXRIFEN_EXPORT_ROWS editor and SydeVo each use their own layout kind and selection type. This control should load its layout and announce selection the same way as every other row control, so that layout lookup and menu or button updates treat it as a row control.

Right now this control builds `layoutHelper_` in Init before `base.Init`, in both branches: from the parent collection's document when `rowToEdit` is null, and from the row otherwise. The type is resolved through the `BELLERIA.GUI.Win.Common` using, and the layout kind is `LayoutHelper.LayoutTypeEnum.EDIT` with the layout name "IXRIFEN_EXPORT_TABLES" and "EDIT". In its enter handler it skips work in DesignMode and otherwise raises `Rise_OnItemSelect` with `ActiveItemType.Control`. The other row controls use different kinds for the same role (Document, Composite, EditRow_Row, Row) and different selection types (Control, Active, Row, RowControl). So anything that reacts to a row being selected cannot rely on one value.

I am moving all row controls onto one shared BLL-side helper. I add a using alias `LayoutHelper = BELLERIA.BLL.Common.LayoutHelper`. That keeps the short name and avoids a clash with the GUI `LayoutHelper`, which is still imported through `BELLERIA.GUI.Win.Common`. Both constructor calls change to `LayoutTypeEnum.RowControl`. The other constructor arguments stay the same, so the layout name, the "EDIT" suffix, the language and the path resolution are untouched. The selection event changes to `ActiveItemType.IRowControl`. I change both branches together so the null-row template path and the concrete-row path do not drift apart. The DesignMode guard stays as it is.

Subscribers that switch on `ActiveItemType` and the layout file naming under `RowControl` probably need a look elsewhere, so that existing layouts are still found. A test should check that both branches produce a RowControl helper with the unchanged name and that entering the control at run time raises IRowControl.